The one-time setup hook that creates network sync senders has a different name from class to class: LoadContent, ApplyAnimations, InitializeSync, CacheEffect, and others. Pursuit and its siblings should use one consistent hook so setup always runs the same way and overrides stay discoverable.

Pursuit overrides LoadContent, calls base.LoadContent first, and then builds targetSender through NetSerializers.CreateReference and rangeSender through LqFactory.Create. These are the senders its push routine passes to q.PushAll along with activeSender. Other entities do the same work under other names. The call site that sets up an uninitialized entity (guarded by !entity.IsInitialized) calls ApplyAnimations. So whether a class's senders exist depends on which virtual it happened to override, and that name says nothing about network sync. I'm renaming Pursuit's hook to Initialize so it matches the shared entry point. I'm not adding a forwarding shim from the old names, because it would keep the ambiguity alive.

In Pursuit the order stays the same: base.Initialize runs first, then the two senders. Tether builds its senders before calling base. I'm keeping that order as it is rather than changing it. Every sibling override and the caller have to move to the new name in the same step. I still need to check the base class and any remaining callers. A test should confirm that targetSender and rangeSender are non-null after Initialize, before any push happens.